The inventory transfer service, like several sibling admin services, declares its public contract inline beside the implementation. GetById also promises a non-null InventoryTransferDTO, yet returns null both when the lookup finds nothing and when the repository fails. The contract should live apart from the implementation, and its signature should honestly say the result can be null.

Today IInventoryTransferService sits at the top of the implementation file. Its GetById returns Task<InventoryTransferDTO>, but the method's own comment says null comes back both when the repository throws and when it returns null itself. Under nullable reference types the signature hides this, so callers get no warning when they dereference the result. The sibling services, such as inventory supplier, offline seat block-out, manual ticket configuration and the offline booking services, follow the same inline-interface pattern. I'm moving them all together so the contracts sit in one consistent place, probably a file per interface, instead of fixing transfer alone.

I will take the interface out of this file and mark GetById as returning InventoryTransferDTO?. The relocated interface needs the same nullable return, or the compiler will flag the mismatch. I'm not throwing on a missing record, because the service already reports failures as sentinels and failed results, and exceptions would break that convention. Controllers and other callers of GetById still need a look so they handle null. A test should pin down that GetById yields null both for a missing id and when the repository throws.